The bulk SMS business component is harder to follow than it needs to be. One method creates two separate data-access objects for the same work. Another copies the user name and password into locals that are used exactly once. A parsed value carries a name that says nothing about what it holds, and the outbound request is cast to a more specific type than the code uses. I want these tidied so the flow reads clearly. Behaviour must not change: retries, logging, credential checks, parsing fallbacks and the HTTP call all work as they do today.

The bulk path creates a `MIDENO_PushAPIDAC` named `udac` and, a few lines later, a second instance, `midenoAPIDac`. `udac` handles `InsertBulkLog`, `insBulkExceptionLog` and `UpdateBulkLog`. The retry loop passes `(retryNo > 0 ? true : false)`, which is just `retryNo > 0` written longer. When parsing the provider result, the fifth comma-separated field goes into a byte called `byInt`, which is then assigned to `param.IntOp`. In the credential check, `param.UserID` and `param.Password` are copied into `userName` and `passWord` only to be passed straight to `getMIDENOUserPass`. The request is declared as `HttpWebRequest`, and the result of `WebRequest.Create(url)` is cast to it.

I plan to drop `udac` and route all three logging calls through `midenoAPIDac`. I'll pass `retryNo > 0` directly, rename `byInt` to `intOp` so it matches the property it fills, and pass the `param` fields straight into the credential check. I also want to type the request as a plain `WebRequest`. The code that follows only calls `GetResponse` inside a `using` on `WebResponse`, so nothing HTTP-specific seems to be needed. I still need to check the rest of that block for any later use of `HttpWebRequest` members before removing the cast. One small difference: with the cast, a URL whose scheme doesn't produce an `HttpWebRequest` fails right at the cast. Without it, the failure would come later or not at all. For the http URLs this component probably builds, nothing changes.

Merging the two DAC instances is only safe if the DAC keeps no per-instance state that would differ between them, such as a held connection or transaction. That still needs a look in the DAC class. If it is stateless, a single instance is the clearer choice. The alternative of keeping `udac` and removing the other instance would be messier, because `midenoAPIDac` is the name used elsewhere in the file.

Tests should confirm the behaviour is unchanged. `InsertBulkLog` gets `true` while retries remain and `false` on the final attempt. The loop stops on the first non-zero `logID`. An unset "retryNo" still allows one attempt. The fifth field falls back to 0 when it is missing, non-numeric, or out of byte range such as "300", and the sixth field does the same for `SMSCount`. Invalid credentials still return "401". `UpdateBulkLog` receives the `logID` from the insert in both the exception branch and the success branch.